The horizontal recycling scroll rect does not work. Its content, viewport and element sizes all report zero, and it ignores the scroll position. As a result, a horizontal list never lays out or recycles its columns. It should show the columns that are in view as the user scrolls sideways, the same way the vertical variant does for rows.

At the moment the horizontal subclass stubs out every axis-specific override. ContentSize, ViewportSize and ElementSize return 0, the ContentSize setter throws the value away, and GetNormalizedPositionOnAxis always returns 0. The base recycling logic therefore believes there is no room and never sees any scrolling. I'll fill these in for the x axis. Content size comes from m_content's rect width, and setting it writes sizeDelta.x while keeping y. Viewport size is the width of m_scrollRect.viewport. Element size is the width of the prefab's RectTransform. The normalized position is the x component. The paddings and SetChildPosition stay as they are here, though SetChildPosition's placement along x probably still needs a look.

A test should build a 100×100 viewport with 30-wide entries and 40 items, and check the number of instantiated columns. At normalized positions 0, 0.5 and 1 it should confirm that the visible entries cover the expected range, that no entry is duplicated, and that neighbouring columns sit 30 units apart.